If a user plays a manual lesson step before starting the auto-lesson demo, finishing the demo still re-shows the "discover manual lesson" hint. That hint is for a feature the user already found, so it is misleading. Starting the demo should only bring the hint back when manual steps are still undiscovered.

When a feature is marked discovered, the code saves it, fires the Discovered event, and then, if the feature is StartAutoLesson, always sets Feature.ManualLessonStep to DiscoveryState.ToDiscover and sends that state change. It never checks _featuresDiscovered. So a user who already played a manual step has that hint switched back to ToDiscover, and the DiscoverManualLesson hint on the pad screen shows up again. The comment says this is meant to be the same rule the constructor applies on load. I probably need to check that the constructor also skips features that are already discovered. If it does, this runtime path is the one out of step with it.

The fix I want is to add a check for _featuresDiscovered.Contains(Feature.ManualLessonStep) to the StartAutoLesson condition. That leaves the saved state and the event ordering as they are. A test should play a manual step, start auto mode, and let the demo run. It should then assert that the mode is Manual and that PadScreen/DiscoverManualLesson is inactive.